Continuous data protection misbehaves in two ways. When watching restarts, queued rows for each backup job are transferred while the job targets are still named by partition signature rather than drive letter, so the queued work cannot be matched to real paths. Separately, change events that are not renames reach the copy thread with an empty old path. Both should carry usable paths.

In the restart block, after StopWatcher, I loop over Form1.mBackupConfig.GetBackupJobs() and call Form1.mDbPause.TransferDatebaseItems for each job's setGuid. The job file records targets by partition signature, and the queued rows need drive letters, so I convert first. I build a DeviceList (passing false and BackupServer.mServerLog) and call ConvertBackupJobItemsFromStringsToLetters inside the same try, before the loop. A failure there then goes to the existing handling and does not escape. What the constructor's false flag does, and whether the conversion writes back to the shared config that GetBackupJobs reads, still needs a look.

In OnChanged, only a RenamedEventArgs has OldFullPath. Today every other event gets string.Empty as the old path. I fall back to e.FullPath so that create, change and delete carry the same source path in both fields. A test should check that a plain change event reaches ChangedThread with both paths set to the file, and that a rename still keeps the old path distinct.